The anywhere polling bar only records responses into the question. It never shows which participant answered what, even when the settings ask for the response grid or the response display. Responses are not tied to the course's participant list either, so keypad owners' names never appear. The automatic and anonymous courses are the exception, since they have no list. Anywhere polling should behave like the other polling modes. Keypads should resolve to the course's participants, and the grid and display should appear when the settings call for them. The session-saving step should also be reusable by other callers.

Right now AnywhereBar implements iTTPollingObject directly. StartPoll hands itself to the TTResponseSource with SetPollingObject and calls StartTestPolling(False). AddResponse marshals onto the UI thread, checks a private _polling flag and writes straight into Current.AddResponse. Nothing in this path knows about participants. The bar never receives the course, so the course's master list is unreachable, and no viewer exists for the grid or display settings. The save at the end of ShowBar is inline and always invents a fresh "Session yyyy-MM-dd HHmm.tpzx" name.

The missing behaviour comes from the bar owning the polling loop itself. Every extra feature I bolt on would mean re-implementing what the other polling modes get from a controller: device-to-participant resolution, notifying viewers, start and stop bookkeeping. I could extend AddResponse to look up the master list and push into a grid form by hand. That would duplicate logic and drift from the other modes. I would rather build a PollingController over the session, the participant list and the source, with the bar as owner. The bar then drops iTTPollingObject and the _polling flag, asks _controller.IsPolling, and reacts to a ResponseReceived event to set HasResponses and refresh the count. I'm assuming the controller raises that event on the UI thread, as the old BeginInvoke did. That still needs a look.

For participants, ShowBar passes course.OpenCourse.MasterList unless the course is Nothing, Repository.Auto or Repository.Anonymous. In those cases it passes Nothing, and the controller has to accept a null list. I should confirm that. The grid is only created when the settings object can be cast to iTTGridSettings. It gets ControllerObject set, and is attached both as a polling viewer and as a participant-list viewer, so it can decide for itself whether to show. The response display opens on StartPoll only if AWResponseGrid is set, and only if there is no live one already, so repeated starts don't stack windows. It is built with the session's participant list and the current question. Both forms, and _controller.Finish(), get cleaned up in OnFormClosing after StopPoll.

Saving moves into a public SaveSession(session, course) that returns the TTSessionInfo from Repository.UpdateSession, or Nothing if the file save fails. It keeps an existing FileName when it already ends in .tpzx, compared case-insensitively, and otherwise generates the free dated name as before. That lets a caller that already has a repository file re-save in place. One thing to watch: a question list loaded from a .tpzx path would now be saved over that path rather than getting a new session file. I need to check what LoadQuestionListFile sets FileName to.

Outside this file, the project needs the TTPollingController and TTResponseGrids imports resolvable. That means a project reference, and PollingController, frmResponseGrid with its TPAW settings type, and frmResponseDisplay must exist with these constructor shapes. Any other callers of ShowBar or of the old save behaviour should be checked.

Tests should cover several behaviours. A response from a keypad in a regular course should be recorded against the right participant. Auto and anonymous courses should poll without a list. With AWResponseGrid off, no display opens, and with it on, stopping and restarting reuses the open display. HasResponses should become true only after a response is recorded. SaveSession should keep a .tpzx name, replace a non-.tpzx name, and return Nothing when the file save fails.